The play-through test classes each carry their own copies of the same helpers. Each one writes a save, waits for the start screen, picks a level, waits for the intro to end, moves an element in front of the camera, touches it, reads back the save file and checks the log for errors. The copies have drifted apart. They wait on different conditions and use different timeouts. The tutorial's level is passed one way in one class and another way in the next. I want one shared, consistent set of these steps, so that every test starts, plays and checks levels the same way and a fix lands in one place.

Right now this class defines its own `Place`, which moves blank art in front of the camera. Some calls to it are followed by a separate `ScreenPoint` lookup. The class also has private `Touch`, `Lift`, `Elements` and `BackToMenu` (which waits 20 seconds), and a `SavedOnDisk` that opens the save file with a `BinaryReader` and calls `PlayerSave.readSave` itself. Its `StartLevel` writes the save by hand and waits for the start screen. It then either calls `levelButtonClick` or opens the dialog and invokes the button. Finally it runs its own intro wait, including a press of Escape when blank art has zoomed the camera. `LevelTests` and `LevelPuzzleTests` do nearly the same work with their own conditions: one waits for `levelSelectScreen` to be gone, another waits for the fade to be idle and the HUD shown. That drift is the problem.

The shared base, `GameRun`, is the natural home for these steps. It now gets `Save`, `Saved`, `WaitForMenu`, `BackToMenu` with a timeout parameter, `PickLevel`, `WaitForLevel`, `Elements` and `NoErrors`. `WaitForMenu` is stricter than the old checks: the fade must be over and the start screen must be the only one of the menu's listed screens present. `WaitForLevel` takes the level as its cage is named and checks `Game.currentSelectedLevel` and the cage name. It also takes over the zoomed-intro handling that this class used to do inline with Escape.

In this class, `StartLevel` keeps its 0-based `sel`, with 999 for the tutorial and 1000 for the gems level. It maps to the shared helpers with `sel + 1`. For levels below 25 that means `PickLevel(sel + 1)`. Higher values still go through `levelButtonClick`, with 999 mapped to 0. The wait is `WaitForLevel(sel + 1, 15f)`, which gives 1000 for the tutorial cage and 1001, the epilogue, for the gems level, matching the naming in the base comment. The setup for each save (tutorial flag, bonus pack, gems) moves into the lambda passed to `Save`. I keep the `currentSelectedLevel` assertion and the final step.

For reading the save back, I prefer a helper that clears `PlayerSave.current` and calls `PlayerSave.init()`, then restores the playing save. That reads the file through the game's own start path, so the test no longer needs to know the file name, the folder or the reader. That also drops this class's `System.IO` import. The edge case is the restore: the in-game save must be put back, or the rest of the test plays on the wrong object.

Placing and touching also become shared, as `PlaceInFront`, `Touch`, `Lift` and `PressBack`, which probably live in the base as well; I still need to check how they are defined. `PlaceInFront` returns the screen point, so "place then look up the point" becomes a single call. In the key-hole loop, the front element goes at distance 1 and the key hole at 2.2 along the same ray, and the touch point comes from the key hole's placement. `BackToMenu` gets an explicit 20f so these tests keep their old timeout. The smoke test's log check becomes `NoErrors()`.

No new behaviour should appear. The point is that every existing test in the three classes still passes through the shared path, including the tutorial, level 16, level 24 and the zoom-at-start levels. That shows the unified waits cover every case the separate ones did.